The Back-button redraw test picks its day column from today's real weekday. On days when that column is not the program day the form shows, the test drags the wrong divider and behaves inconsistently. It should always act on the day the form shows.

Right now the test indexes prgDelitko1 with (Convert.ToInt32(DateTime.Now.DayOfWeek) + 6) % 7, which turns the system clock's weekday into a Monday-based index. It then drags Panely[1] of that entry to cause a redraw without saving, and checks that Back stays in front on the header. The form probably does not always show today's weekday, though. It likely shows whatever day GlobNast.Aktualni_program_den holds, and earlier steps in the test, such as the Mys "Down" on den, may have moved it to another day. When the two differ, the drag lands on a panel that isn't on screen, and the result depends on the date the test runs.

I'll index with GlobNast.Aktualni_program_den instead. That ties the test to the same state the form uses. Copying the wall-clock conversion would still fail whenever the selected day moves. I still need to check that Aktualni_program_den uses the same 0–6 range as the prgDelitko1 array, so the index can't go out of range. The test should now hit the visible divider on any weekday.